Localization does not work today: every text lookup returns nothing, the language cannot be chosen or remembered, and only English, Spanish and French texts are ever read. Players need text in their own language, including Russian, German and Portuguese, with the choice kept between sessions.

LocalizationItemsSO.Init clears its dictionary and then iterates dataArray with no null check, so an asset whose data was never filled throws. The lookup switch covers only the English, Spanish and French members, and every other language falls through to en, even though the item data probably carries more columns. The static Localization class is a shell whose Localize returns null and whose ChangeLanguage does nothing. I return early from Init when dataArray is null, leaving the dictionary empty. I rename the enum members to short codes such as en, ru and pt4br so that they match the field names and round-trip through Enum.TryParse when saved in PlayerPrefs.

I then add cases for es4mx, ru, de, pt and pt4br, keeping en as the default. Every caller of the old enum names has to change with it, though neither LocalUtils nor the tutorial stage uses them. Tests should check that each language reads its own field, that an unknown key or missing items give back the key, and that an asset with no data still initialises.